The form-filling service in Meldanix.Canvas.Services refers to types as `Common.Core.…`, and also uses an unqualified `ModelListBase<FormModel>`. C# resolves these names starting from the enclosing namespaces, so they can fail to resolve or bind to the wrong thing as the surrounding namespaces and imports change. These references should name their intended types unambiguously, so the service builds reliably. Its behaviour must stay the same: forms sorted by name, XML renditions opened as temporary files, and form-fill lock checks.

Today the service writes `Common.Core.ExtensionString.xml` and `.tmp` when it picks a rendition's file extension. It writes `Common.Core.LockType.FormFill` and `Common.Core.LockStatus.User` in the form-fill lock check. It builds the sorted form list as `new ModelListBase<FormModel>(…)`. Because the code sits inside `Meldanix.Canvas.Services`, a partially qualified name like `Common.Core` is looked up from the innermost namespace outward. Any `Common` that appears closer than `Meldanix.Common` would capture it. `ModelListBase` likewise depends on which namespaces the file imports, so a same-named type brought in elsewhere would make it ambiguous. I could add a `using` alias or a `global::` prefix. Instead I'll write `Meldanix.Common.Core.` in full, which matches how the WorkView service's filter lookup is being written in the same sweep and needs no extra declarations.

Nothing about behaviour should move. The sort still uses `StringComparer.CurrentCulture` over `f.Name`. `FormModel.Name` is becoming a `string` rather than an `object`, which that comparer needs for the ordering to compile. The XML-to-tmp swap still uses `OrdinalIgnoreCase`, and the lock test still requires `IsLocked` to succeed and the status to be `User`. Other places in the project that use the bare `Common.Core.` prefix probably need the same treatment and still need a look. A test should confirm that the project compiles and that forms come back ordered by name. It should also check that an `xml` rendition is opened with the tmp extension, and that a user-held form-fill lock is reported as locked.